When an item already in the inbound temp list is added again, the existing row is merged, but its id is overwritten by the incoming record's id. The merged row should keep its own id so it can still be identified afterwards, for example when it is edited or deleted.

Right now, when CZTemp_tableRowForSPZL finds a match, rowcount points at the matched row. sprkdata.spsl is set to that row's spsl plus one. Then every other field of the row is replaced by the incoming sprkdata, including id. Whatever id the caller passed in, from a fresh struct or from GetTempTableRowData, ends up on the existing row. Its identity changes silently, and anything that later relies on that id probably breaks. My fix is to copy the matched row's id into sprkdata just before the overwrite, taken from row["id"]. I still need to confirm that row is the matched row at that point. I could instead skip the id column when writing back, but the write-back code probably writes every field of the struct. Setting the struct's id is the smaller change, and the comment needs updating to say the id is kept.

Alongside this, recalculating the total after a delete moves from the grid's UserDeletedRow event to the DataTable's RowDeleted event. The explicit ShowHJ call after RemoveAt goes away too, so totals update however a row is removed. For the test, I add an item, read row 0 back through GetTempTableRowData, change its spsl, and insert it again. The table must still hold one row. I could also assert that the id is unchanged.